The popularity vote leader scene parses the campaign's begin and end times according to the device's current culture. On devices set to some locales, the server's time strings can fail to parse or be read wrongly. Parsing should give the same result whatever the device locale.

Right now the SceneInfo constructor reads begin_time and end_time from the JSON and passes them to DateTime.Parse with no culture argument. That means the parse follows the thread's current culture, and the existing comment says as much. The server sends one fixed string format, but how it is read depends on the device's regional settings. Day/month order, separators or calendar differences could throw a FormatException or quietly produce the wrong date, and the campaign window depends on these times. The fix is to pass CultureInfo.InvariantCulture to both Parse calls, which requires the System.Globalization import. The comment also needs to say that the invariant culture is used now.

A stricter ParseExact with a fixed format is possible, but I don't know for sure which format the server sends. Keeping Parse with the invariant culture is the smaller change and keeps the current leniency. The neutral vote SceneInfo has the same pattern, so it gets the same treatment. A test should parse a representative server string under a non-invariant current culture and check that BeginTime and EndTime come out the same as they do under the invariant culture.